The test helper that builds MPQ archives can encrypt only the hash and block tables. File contents are always stored in the clear. Real maps often encrypt their files, so the reader's file-decryption path is never exercised by the tests.

That path also has a known gap. When a file or compressed sector is not a multiple of 4 bytes long, the bytes after the last whole word are dropped instead of being returned unchanged.

Wanted: the tests can build fully encrypted archives, with compressed and uncompressed files, and every file in such an archive reads back byte-for-byte identical to what was packed.

Today `Mpq` puts each file's bytes, zlib-sectored or raw, straight into the body. Its block entries carry `0x80000000` plus `0x200` when zlib is on. Under the `encryptTables` switch it encrypts only the hash and block tables, keyed by hashing "(hash table)" and "(block table)" with type 3. `Sectors` writes a plain offset table of `n + 1` words, then each 4096-byte chunk deflated behind a 0x02 mask byte and a zlib header, with four zero bytes where the adler32 would go. Nothing here ever sets the file-encrypted flag, so the archive reader's per-file decrypt code is never reached by a test.

That untested code has a real defect on the reader side. Its byte-level decrypt allocates `w.Length * 4` bytes, so any tail shorter than a word is lost. Compressed sector lengths are effectively arbitrary, so decompression would be fed truncated input. The reader fix is to clone the input buffer and overwrite only the whole words, which leaves the tail as stored. The fixture has to produce exactly that layout, otherwise the test proves nothing.

I'm folding table and file encryption into one `encrypt` switch instead of adding a second flag. A real encrypted map encrypts both, I see no test that needs one without the other, and `WriteMap` already passes the flag positionally, so its callers keep working. Each file's key is `MpqArchive.Hash(name, 3)` on the plain name, and I add only `0x10000` to the block flags. The adjusted-key flag `0x20000` stays unset, which keeps the key independent of block position. I still need to confirm the reader derives the key the same way from the name it is asked for.

A small byte helper will encrypt the whole-word prefix with `Buffer.BlockCopy` plus the existing `Encrypt`, and return a clone with the trailing 0–3 bytes unencrypted. That matches how MPQ stores data and how the repaired reader undoes it. The reader converts words with `BitConverter`, which matches `BlockCopy` on little-endian hosts; that is fine for these tests.

For compressed files, each sector i is encrypted with `key + i` and the offset table with `key - 1`. Encryption does not change lengths, so I can compute offsets from the encrypted sector sizes into a `uint[]` and encrypt that array at the end. The old code wrote offsets on the fly, which cannot work once the table itself needs encrypting. Uncompressed encrypted files are encrypted in one pass with the base key. That matches sector-wise encryption only for files that fit in one sector, or if the reader treats uncompressed data as a single unit; I should check which holds. The test files are small, so it doesn't bite here.

For the test, the map's file dictionary moves into a shared builder so the encrypted test can loop over every entry and compare bytes exactly. That covers `war3map.wts` and `war3map.w3u`, not just the script and `.wtg`, and makes a sector whose length isn't a multiple of 4 likely enough to catch tail loss. The test should also keep asserting that both tables are reported encrypted, that lookup ignores name case, and that a missing file reads as null.